Some variable names in the modem send/receive code are misleading. The value from the CRC bytes at the end of the buffer is called "crcCommandMy". The send loop keeps the return of SimpleSendAndRecieve in "crcValid", which reads as a CRC flag but is tested only as a success indicator. Rename both so readers can tell them apart.

In the CRC check, crcCommand is what I compute over the first _nBytesRead - 2 bytes of _InBuffer. crcCommandMy is what BitConverter.ToUInt16 reads from the last two bytes, which is the checksum that came off the wire. The "My" suffix suggests the opposite, our own value, so I'll rename it crcReceived. Nothing else changes: the comparison and the 1/-1 result stay the same.

In the send routine, the local crcValid holds whatever SimpleSendAndRecieve returns. The loop only checks it with crcValid > 0 before copying _nBytesRead bytes into rxBuff. Sharing the name with the CRC helper's local blurs two different meanings, so I'll call it received. I'd rather not change the return convention or split it into an enum, because that would spread beyond this file. Both renames are local and change no behavior. Existing tests should pass unchanged. I still need to check that no other code in this method uses the old name before the rename.